When the library runs as a Modbus RTU slave and a master sends a write-single-register (function 6) or write-multiple-registers (function 16) request, the slave takes in the values but sends nothing back. The master then never gets its expected response and may time out or retry. The slave should answer these writes the way the protocol requires.

In the slave receive path, function 6 currently stores the value in mapRegVal with m_nOffsetAddress added to the converted start register, then raises ComDataRxEvent. Function 16 fills mapRegValReceive and raises ComDataRxEvent with code 16. Both branches stop there and never set arForMasterForRespond, so no reply goes out. The read branches probably already fill that buffer, which is what later gets transmitted. For writes, Modbus expects the slave to echo the request header, and I'd rather produce that through a helper than build the frame inline in both places. EchoWriteReg takes the slave address, the function code and -1 for the error argument, and I need to check it builds the right length for each code. The RTU slave tests should send a function 6 frame and assert that an identical echo comes back. For function 16 they should assert an echo of the address, function code, start register and count with a fresh CRC, and also that ComDataRxEvent still fires.